The Tools menu lets me import many files at once or transfer tables, but I cannot pick one data file and load it into a table. I also cannot take another database's objects and get them as DDL for our target engine. Both jobs should be available from the main window's Tools menu, so users do not need outside tools for them.

Today frmMain's Tools handlers either wrap a job in RunOnNewConnection, which supplies a connection string and a started flag, or call a partial method directly and report through NotStarted. Each job lives as a partial method in a partial file that it shares with related jobs. For the single-file import I add a click handler that follows the ImportFiles pattern, plus a matching partial declaration, because it needs the target connection. The DDL conversion makes its own connection to the source database through frmConnect and so needs no connection from RunOnNewConnection. For that one I copy the ConvertFile/RecodeFile shape instead: a local started flag, the partial call, then NotStarted with "The DDL conversion".

Elsewhere the menu needs the two new entries, and the partial bodies need to exist. The import body shares a file-kind helper with ConvertFile. A .txt file asks whether it is delimited or fixed width, and cancelling that choice returns Unknown and stops quietly. Both bodies set started = true at the start, so cancelling a dialog does not trigger the "not started" message. A test should check that the menu items are wired up and that cancelling at each step shows no error.